The round-result screen code is hard to read and risky to edit. One short name, `cr`, means the scroll content's transform in one method and the round's win result in another. The score code mixes static `System.Linq.Enumerable` calls with the extension-method style used elsewhere in the same file. Names like `sortedV`, `ists`, `mx` and `wn` say little. I want the result screen and its scroll view to read clearly, with meaningful names and one consistent style. The screen must look and behave exactly as it does now: titles, points, ranking, pattern list, overall winners and scrolling.

The result panel builds a scroll view. `Rect("Content", ...)` already gives back a `RectTransform`: the rating panel assigns the same helper's return value to a `RectTransform` variable. Even so, the code calls `GetComponent<RectTransform>()` on it and keeps the copy in `cr`. That call just returns the same component. I can set `anchorMin`, `anchorMax` and `pivot` on `content` directly and pass `content` to `sr.content`. The top-centre anchoring and the `ScrollRect` settings stay the same. I'm making the same cleanup in the rating panel, so the pattern is consistent across files.

The larger problem is the block that draws the round summary. It reuses `cr` for `m["currentRound"]?["winResult"]`, so a reader moving between the two methods sees one name meaning two unrelated things. I'll call it `win`. That fits the `draw` check well: `draw` is true when `win` is null or a JSON null. The winner name, `settlement.totalFan`, `winMethod`, `winnerId` and `analysis.occurrences` all read from `win`. The null handling stays as it is: the `?[...]` after the null check, `?? 0` for points and `?? ""` for the method. The `occurrences` lookup probably sits in a branch that only runs on a win. I'll check that its guard really excludes draws, because after the rename `win` is still null there.

In the score list, `sortedV` becomes `ranking` and `ists` becomes `isWinner`. The gold colour and bold flag still depend on `sid == winnerId`. The static `System.Linq.Enumerable.OrderByDescending(...)` and `Enumerable.Max(...)` calls become extension calls on `game.State["seats"]`. The file already calls `.Where` and `.Select` as extensions in the same expression, so the `System.Linq` import is there and the result is the same. `OrderByDescending` is a stable sort, so players with equal scores keep their seat order as before. Ties for the overall winner still join every top scorer with ", ". Apart from the `Max` call style, only the names change: `mx` becomes `best` and `wn` becomes `winners`.

I considered pulling the result panel into smaller methods, but that would change the code's structure and make this harder to review. Renaming in place keeps each change local and obviously equivalent. Other files in this project are getting the same treatment. Vague loop variables like `r2`, `st` and `own2` get clearer names. Captured locals that duplicated an existing variable are dropped where the closure can use that variable directly. A `GetComponent<Image>()` on something that already has `raycastTarget` is removed. The coroutine `FetchAndShowRating` is renamed because it doesn't fetch anything; it waits one frame and then draws.

Edge cases to keep in mind. For a draw, `pts` is 0, `source` is "", the subtitle uses `RESULT_WALL_EMPTY`, and every player's gain is 0. The scores object can be missing, and `(int?)m["scores"]?[...] ?? 0` still covers that. The final-standing block is skipped when `m["scores"]` is not a `JObject`. The whole summary sits inside a `try`, so an unexpected shape fails the same way as before.

This is behaviour-preserving, so a test should pin the rendered output, not the names. With a winning `winResult`, the panel should show the winner's name with the hu label, the `totalFan` points with the self-draw or claim wording, rows ordered by descending score with only the winner highlighted and credited, and the pattern entries. With a null or missing `winResult`, it should show the draw title, the wall-empty line and zero gains. On the last match, tied top scores should list all tied names. The scroll content should still be anchored top-centre and scroll vertically only.